On a server's GPO tab, the Remove button on an accepted-risk card has its own inline removal logic, separate from how accepted risks are removed in the other GPO views. Removing a risk here should go through the same shared path, with the same refresh afterwards.

Right now each Remove button gets an inline lambda. It copies riskKey into a local variable, calls AppSettings.DeleteAcceptedRisk with it, reloads ftc.ffp._acceptedRisks from AppSettings.LoadAcceptedRisks, and calls PopulateServerGpoTab(server). That works, but it duplicates the removal logic, and the handler only knows the risk key, not the GPO it belongs to. The other GPO views probably route removal through a small scope object with an OnRemoveRiskClick handler. I still need to check that handler's body to confirm it deletes, reloads and re-renders the same way the lambda does.

So I'll build a fresh handler object for each card. It holds the GPO name and risk key, and a nested applied-GPO scope whose detail builder is given ftc.ffp as Owner, the current server, and PopulateServerGpoTab as the render callback. Wiring up that object's OnRemoveRiskClick should keep behaviour here identical to the other views. Because the values are set when each card is built, every button keeps its own GPO and key inside the loop, just as the copied local did before. A test should check three things: clicking Remove deletes only that card's risk, the accepted-risk list on the owner reloads, and the tab redraws for the same server rather than a different one.